Tapping the dark background behind a popup dialog, when close-on-background-tap is enabled, does not actually close it. The caller's callback fires, but the popup stays on screen, the dialog never gets its closed notification, and the dimming overlay is left behind. Even a normal close leaves that overlay in place. Separately, the lookup of the page's popup host children returns nothing on several page setups, so popups can't find their host. Background taps should close the dialog exactly like a normal close, leaving nothing behind, and host lookup should work on every supported page type.

When `closeOnBackgroundTapped` is set, the tap gesture on `mask` only calls `callback` with a bare `DialogResult` holding `parameters`. The comment above it says removal is left to the close listener set up through `DialogUtilities.InitializeListener`, but nothing makes that listener run. So `popupContainer` stays in `overlay`, `OnDialogClosed` is never called, and the caller sees a result while the dialog is still visible. The listener itself also only removes `popupContainer`, so even a close the view model requests leaves `mask` covering the page.

I want the tap to go through the same path as every other close, so I'll have it call `dialogAware.RequestClose.Invoke(parameters)`. The listener registered below then does the teardown, calls `OnDialogClosed`, and invokes the callback once with whatever result it builds. Calling `callback` directly and also removing views inside the gesture would copy the teardown into two places, and they would drift apart. In the listener I'll remove `mask` as well as `popupContainer`. `RequestClose` has to be assigned by the time anyone can tap, which should hold because the listener is set up while the dialog is being shown. A quick double tap could request close twice. Removing a child that is already gone is probably harmless, but I'll check whether the listener guards against running its callback a second time. The `DialogResult` comment no longer describes a tap-only result, so I'll reword it to be generic.

The host-children lookup casts `Children as IList<View>` in several branches: the show-page overlay, `navTabbedPage.PopupView`, and the two `AbsoluteLayout` template cases. On these layouts that cast probably yields null because the collection's element type differs, so the lookup falls through. Projecting with `OfType<View>().ToList()` gives a real list. It is a snapshot, though, so I still need to check each caller. If any caller adds or removes through the returned list expecting the layout to change, it won't.

Tests should cover these cases. A background tap removes both `popupContainer` and `mask`, calls `OnDialogClosed`, and invokes the callback once. A view-model-initiated close also removes the mask. The host lookup returns a non-null list containing the existing popup views for each page configuration.